The DME copy-and-paste test has to do Program's wiring itself. It loads the part-A descriptors, calls Program.Wire directly and builds its own DesignerHost, so that it can put its own end on the sheets' link. Because of this it skips the shared startup bookkeeping that the other tests get. Tests should be able to supply their own sheets end and still go through the common startup path.

Right now Start() asserts that PartADescriptors.Load() succeeds, wires Program with a DesignerHost that uses the HostReceiver for both arguments, records the result in m_starts, and returns it. The copy-and-paste test wants a SheetsEnd wrapped around the receiver as the first argument. Start offers no way to do that, so the test copies the descriptor load and the Wire call by hand. Its startup then never lands in m_starts, which is probably where later cleanup or lookup happens.

My plan is to give Start an optional Func<HostReceiver, Connector.IObject> that builds the host's end of the sheets' link from the receiver. When it is null, the receiver is used as before, so existing callers behave the same. I'm passing a factory, not a ready-made object, because the receiver only exists inside Wire's callback. The test can then call Start with a lambda that assigns sheets, and it no longer needs its own Load assert or the Host using. A test should confirm that the lambda runs and that the copy/paste result still holds.